Several test classes (FriendTests, BattleTests, MissionGiftTests, ItemLibraryTests and probably others) each carry their own copy of a small private helper that looks up a loaded scene's root object by name through the scene manager singleton. The copies are identical, and they drift and clutter every test file. Scene lookup should live in one shared place next to the other session helpers the tests already use, so that every test finds a scene the same way. Test behaviour must stay exactly the same: the same scenes, the same waits, the same assertions.

Right now FriendTests declares a static `scene(string _name)` that just returns `SingletonBehaviour<PFSceneManager>.Instance.GetScene(_name)`. BattleTests has the same method marked private static, and MissionGiftTests and ItemLibraryTests have it too. The tests call it constantly. They use it inside `GameSession.Until` predicates that wait for a scene to appear or disappear, to grab a root before `transform.Find`, as the first argument to `GameSession.Tap`, and in `Assert.NotNull`/`Assert.Null` checks. Much else these tests lean on already goes through `GameSession` statics: `OpenMap`, `Until`, `Tap`, `TapAlert`, `AlertText`, `Run`. Scene lookup is the one piece of shared plumbing that is still copied per class.

The fix I want is a single public static `GameSession.Scene(string)` with exactly the same body, a pass-through to `PFSceneManager.GetScene`. It goes on `GameSession`, which is a file I'm changing alongside these, and every local `scene(...)` call becomes `GameSession.Scene(...)`. I considered a shared base class for the test classes that would keep a protected `scene`. That would force an inheritance relationship on xUnit test classes that currently stand alone. It would also sit oddly next to the static-helper style the tests already use. An extension method or a separate static utility class is another option, but it would add a second place to look for what is plainly session plumbing. Putting it on `GameSession` keeps call sites self-explanatory.

Semantics matter most here. `GetScene` returns null when the scene isn't loaded, and the tests depend on that. `Until(() => GameSession.Scene("InviteFriendAlert") != null)` waits for a scene to load. `Until(() => GameSession.Scene("AppSetting") == null)` waits for it to close, and `Assert.Null(GameSession.Scene("ResultCanvas4"))` checks that a scene is absent. So the shared helper must not throw or assert on a missing scene. It must return null just as the old local copy did, and it must not cache anything. Several tests re-query inside predicates precisely because the object appears later, for example `rows(GameSession.Scene("FriendList")).Count > 0` polled until the list fills. A cached lookup would break that.

The edit to FriendTests is mechanical. I delete the local helper and rewrite each call site in the friend list, invite code, profile, app setting and user policy tests. I leave the `rows` helper and the `FriendRows` path constant alone, since they aren't about scene lookup. The other test classes get the same treatment. In MissionGiftTests the repeated open-mission-and-wait sequence also folds into a small local helper while I'm there, since it appears twice verbatim. Any remaining test files that keep a private `scene` copy should be swept too, and I'll grep for `GetScene(` under the tests to catch them. After that, no test class should still define its own `scene`.

One thing to check is the `using` list in each test file. Once the helper is gone, some files may no longer reference `PFSceneManager` or `SingletonBehaviour` directly. FriendTests still calls `SingletonBehaviour<PFSceneManager>.Instance.LoadSceneAdditive`, so its usings stay as they are. If another file's usings are left unused, that only produces a warning, not a failure.

No new test is needed, since this is a refactor of test code. The existing tests are the check: they should pass unchanged. That proves `GameSession.Scene` returns the same objects and the same nulls as the old helper, across appearance waits, disappearance waits and absence assertions.